Two places in the shell's startup and error handling leave resources open. When the splash screen looks up the friendly name of a serial port, the WMI searcher and the results it returns are never disposed. When an exception is written to the error log, the log file stays open if any write fails partway, which can lock the file for later writes. I want both of these released reliably, including on early exit or error, so that repeated port probes and error logging do not leak handles. What gets logged and how a port is described must stay the same.

During the port scan, the code builds a WQL query against Win32_PnPEntity, matching names that contain the escaped port name in parentheses. It then loops over searcher.Get() and takes the first result's Name as desc. Neither the ManagementObjectSearcher nor the ManagementObjectCollection that Get() returns is disposed. Both hold COM resources, so every probed port leaves them behind until finalization. The error logger opens error.log in append mode through a StreamWriter, writes the header, source, stack trace, message and exception type, and an inner-exception block if one exists. It closes the writer only at the very end. If any WriteLine throws, Close never runs, and the empty catch swallows the exception while the file handle stays open.

The fix is to wrap both in using blocks. For WMI, the searcher and the collection each get their own using, and the collection must be kept in a local variable. Calling Get() inline inside foreach would dispose only the enumerator, not the collection. The early break out of the loop is fine because the usings still dispose on exit. For the logger, the writer goes in a using and the explicit Close call goes away, since Dispose flushes and closes the stream. I choose using over a try/finally with Close because it is shorter and already the normal idiom. The individual ManagementObject items are probably worth disposing too, but that can wait. Disposing the collection is the main win.

Edge cases: if the query finds nothing, desc keeps its previous value, the same as today. If the logs directory is missing, File.Open throws before the writer exists, and the outer catch handles it as it does now. The exact text and order written to the log must not change, including the trailing "\r\n".

A test should pin down that after an exception is logged, the file can be opened again right away, and that the content matches the current format line for line. For the port lookup, a test against a known port should check that desc is the device's Name, as before. Any other WMI or file-writing code in the shell probably needs the same review, though that still needs a look.